SetterBreakpointAdornmentFactory no longer resolves its base class, InterlineAnnotationAdornmentFactory, because that type now lives under DebuggerShared.Hud.InterLine in the shared project. The pro setter-breakpoint HUD stops compiling. It should build again against the relocated type and behave as it did before.

SetterBreakpointAdornmentFactory is exported through MEF and takes a SetterBreakpointHitHandler through its importing constructor. It names its base class InterlineAnnotationAdornmentFactory without qualification. None of the current usings (DebuggerShared.Hud, Hud.Adornments, Hud.Implementation.Identifier, Package.VisualizerShared and the others) includes the InterLine namespace, so the name fails to bind. I could add a using for DebuggerShared.Hud.InterLine, but a short name risks clashing with a same-named type elsewhere. Since this file sits under SolvaVex.DebuggerSharedPro, a partial DebuggerShared prefix could also resolve ambiguously. So I'll write the base type fully qualified with global::DebuggerShared.Hud.InterLine, which pins it exactly.

I'm also adding a using for DebuggerShared.Helpers, which the class body probably needs after the shared refactor. I still need to confirm that the base constructor signature and any overridden members match the relocated class. A build, plus a check that MEF still composes the export with its handler, is the real test.